Under Mono, the document area breaks once a search has been shown. Afterwards, hidden explorers and searches end up in the top cell. They push the top panel (the back/forward navigation container) aside, and the layout stops matching what it was before any search ran. On Windows nothing goes wrong. The search view should still fill the document area while it is visible. When hidden, it should not disturb the cells of other controls. The layout after a search should look the same as before the first search, on both runtimes.

Today AddSearchToDocumentArea puts a search control in cell (0,0) and gives it a column span of 2 and a row span of 4. The search therefore overlaps every row of DocumentAreaTableLayoutPanel, including row 3, where AddExplorerToDocumentArea puts explorers. RemovePathSelectorAndViewBar removes the path selector, ParentFileControl and LayoutControlForViewBarAndCrumbBar from the panel, and keeps BackForwardNavigationControl. Mono's TableLayoutPanel lays out hidden controls as well as visible ones. A hidden search still claims cell (0,0) and all four rows, so the other controls get shifted. Hidden explorers and searches then drift into (0,0), and the top container holding the navigation control is pushed out to the side.

My fix is to place the search at (0,3) with a column span of 2 and no row span, the same spot as an explorer. A visible search still fills the area, because RemovePathSelectorAndViewBar leaves the rows above with no height. A hidden search covers no cell belonging to any other control. I also stop removing LayoutControlForViewBarAndCrumbBar in RemovePathSelectorAndViewBar. I take that to be the container that sits in (0,0) and holds BackForwardNavigationControl, hidden outside the organisation tabs, but I should confirm this in the designer code. If it stays in the panel, (0,0) stays occupied and Mono has no empty slot to move hidden controls into. Keeping a large row span and patching it up elsewhere would still leave Mono laying out a hidden control across every row, so a fixed single cell is simpler.

Searches now live in row 3, so GetExplorerFromDocumentArea, which returns the first visible control in row 3, can also return a visible search. The doc comment has to say so. I need to check whether callers of that function can cope with getting a search. They probably do, because only one control is visible at a time. I also need to check every place that relied on LayoutControlForViewBarAndCrumbBar being removed, or that re-adds it. Re-adding has to be guarded so the control does not go in twice. Calling RemovePathSelectorAndViewBar twice remains harmless.

Tests should cover three points. First, under Mono, after a search is shown and then hidden, the navigation container is still at (0,0) and its bounds are unchanged. Second, a search occupies row 3 with a column span of 2. Third, GetExplorerFromDocumentArea returns the visible search while it is shown and the explorer once it is hidden.